The antique "Deal" button check compares nRealOrFake against an older authenticity enum, while the authenticity label on the antique panel now uses a single shared one. Both should use the same definition so the trade rule and the label cannot drift apart.

Right now the button-list code sets _bIsOpen when _info.nRealOrFake equals (int)AntiqueRealOrFake.Real and the appraisal state is AntiqueAppraisalState.NotCheckup. If E_UIForType.EActiveId_TreasureBowl is also open through MoudlePlay.IsOpenFunction, it adds E_BtnType.AntiqueDeal. The panel that shows the real/fake label is moving to E_AntiqueIdentify.Real and AntiqueAppraisalState.Complate. That leaves this check as a holdout on AntiqueRealOrFake. Once the old enum is retired, the check will either stop compiling or keep running against a definition nobody else reads.

The fix is to swap only the enum in the comparison to E_AntiqueIdentify.Real. The NotCheckup state check and the function-open gate stay as they are. I still need to confirm that E_AntiqueIdentify.Real has the same integer value the server sends in nRealOrFake. If it doesn't, real antiques would silently lose the Deal button. I should also search for other uses of AntiqueRealOrFake. A test should show that a real, unchecked antique with the function open gets AntiqueDeal, and that a fake or already-appraised one does not.